The pivot-table reports need column titles for each period in a date range: daily, weekly, monthly, quarterly, half-yearly or yearly. Today no routine in the module builds those titles into a caller's list, so code that expects one cannot compile. Callers must be able to choose the prefix and whether each title is bracketed, so the titles fit both SQL pivot column lists and plain display.

The DataForPivotTable module already has PivotSQLTitles, which takes a start date, end date and period type and builds into its own ArrayList. Other code probably expects a routine that fills a caller-supplied ArrayList with one title per period. That routine is missing. I will add a Sub SQLTitles that walks from StartDate while the date is still on or before EndDate. For each period it appends sPrefix followed by a running number starting at 1, wrapped in square brackets when bBracket is true. The date then advances by the period type: one day, seven days, one, three or six months, and a year for anything else. Because it appends rather than clears, a caller can build several title sets into one list.

The edge cases are the bounds. An EndDate before StartDate yields no titles. A range exactly one period long yields two titles, because the comparison is inclusive. AddMonths clamps month-end dates, so a start on the 31st drifts earlier in the month after a short month. A test should pin the count and text for each period type, with and without brackets, over a known range. It should include a month-end start. It should also check that existing list entries are kept. Whether PivotSQLTitles should reuse this routine still needs a look.